The migration dialog that moves an old installation's support paths, profiles, projects, groups, drawings and block previews into the current data folder only works on Windows. Under Mono on Linux it builds paths with hard-coded backslashes, relies on a TEMP environment variable, finds the old preview folder through an uppercased string replacement, and resolves the database COM server in a way that does not work there. Migration should run the same on both platforms, so that old data and previews arrive in the right folders wherever the application is installed.

Today the dialog assumes Windows in several small ways. To match an old support path to a new folder, it cuts the last folder name out of each entry by searching for a literal backslash. On Linux there is none, so LastIndexOf returns -1 and Substring throws, exactly as the existing comment warns. The data directory from SCStd.GetDataDir is used as it comes back, so whether it ends in a separator is left to chance. I will normalise it by trimming any trailing Path.DirectorySeparatorChar and adding exactly one. I will also switch the last-folder extraction to the platform separator, keeping the two shapes the comment describes: with and without a trailing separator.

The old preview folder is worked out by uppercasing DBKDir and replacing "\DBK" with "\GFK\PREVIEWS". That fails twice over on a case-sensitive file system. The backslashes never match, and even if they did, the uppercased result points at a folder that may not exist under that casing. The replace also hits any "\DBK" inside the path, not just the last segment. What the comment actually means is "GFK\PREVIEWS next to DBK". I can say that directly with Path.Combine(DBKDir, "..", "GFK", "PREVIEWS", OldUniqueID), which keeps the original casing and works whether or not DBKDir ends in a separator. The new-side paths that combine "GFK\\PREVIEWS" as one string get split into separate segments for the same reason, both in the profile branch and in the preview copy further down.

The temporary export folder comes from Environment.GetEnvironmentVariable("TEMP"). On Linux that is usually unset, so TMPDir is null and the Path.Combine that builds the SDF export file fails. Path.GetTempPath is the portable answer.

Next is the COM database server. Every branch calls Type.GetTypeFromProgID with the ProgID from the settings and then hands the type to Activator.CreateInstance. That covers the profile list, object profiles, project groups, projects and drawings. The ProgID lookup probably depends on the Windows registry in a way Mono does not provide. I will resolve the server through Microsoft.VisualBasic.Interaction.CreateObject and take its type, applying the same replacement at each site so the branches stay consistent. That changes the failure mode, so the comments have to change too. An unregistered ProgID now makes CreateObject throw instead of returning a null type. In the profile list branch, the `t != null` guard then no longer does anything useful, and the exception escapes before the try. I still need to check that its caller handles that, so the dialog does not fall over where it used to just show an empty list. In the other branches the call also sits before the try, so it will no longer be caught by the catch that logged the old null-type failure. I need to check what catches it there now.

The sibling dialog code is getting the same treatment: Path.GetFileName, Path.Combine, and separator-aware parameters. So these changes fit a wider pass rather than being a one-off.

Tests should pin down a few things. LastDir should yield the folder name with its leading separator for entries with and without a trailing separator. The old preview folder should be found beside a DBK directory whose name is not uppercase. The new preview folder should land under the data directory's GFK/PREVIEWS/<id>. Migrating with TEMP unset should still write its export into the system temp folder. The data directory should end in exactly one separator however GetDataDir returns it.